The video player panel's queue list is always empty, because the options had no video queues. Now that queues exist, each with a name, its videos and a play key, the panel should list them so an operator can see what each queue holds and which key plays it. A chosen queue should stay selected across refreshes, and double-clicking a queue should play it.

Right now UpdateVideoQueues only clears lstQueues, and its comment says VideoPlayerOption holds no queues. With VideoQueueOption in place, I can read m_oVideoPlayerOptions.Queues and add one line per queue. Each line shows Name.Value, then Files.Count with "video" or "videos" to match the count, then the play key in brackets only when KeyPlay.Value is not Keys.None. If m_oVideoPlayerOptions is null, I clear the list and return. Because the list is rebuilt whenever the options change, I save lstQueues.SelectedIndex first and put it back afterwards. When nothing was selected, that index is -1, so Math.Max(..., 0) selects the first queue and Play has something to act on at once.

Restoring the index safely depends on the number of queues: an empty list, or a saved index past the new end, would make the assignment fail. The options seem to hold a fixed set of queues, but that still needs a check. For double-click, I attach lstQueues.DoubleClick to the existing btnPlay_Click rather than writing a second play path. A test should check the label text for one video, several videos and no key, and that a selection survives a reload.